The bulk-export search page misbehaves in several small ways. If a search fails for any reason other than a web error, the user just sees "no results", with no explanation. If the completion step throws, the page stays stuck with a busy cursor, a disabled Find button and locked wizard buttons. Opening an item from the results can show the wrong message, because it follows the selection rather than the row clicked. Clicking mailbox names piles up tooltips. Failures should be explained, the page should stay usable, and the row opened should be the row clicked.

Right now `Event_bwSearch_DoWork` has a general `catch (Exception)` that only traces the error and sets `HitCount` to 0. It leaves `e.Result` unset. Going by the existing comment, only the specific failure path fills in a message, so any other failure reaches the completion handler looking like an empty search. The completion handler probably shows an error box only when the result holds a non-empty string. The smallest honest fix is to put `ex.Message` into `e.Result` in that general catch. The failure then goes down the same error-box path as the specific failure, and I don't need a second way of reporting errors. The sibling search pages make the same change, so all three behave the same.

`Event_bwSearch_RunWorkerCompleted` has its own catch that only traces. Before the search starts, the page sets a wait cursor, disables Find and locks the wizard buttons. If something throws partway through binding results, the code that restores all of that never runs. In that catch I will put back the default cursor on the page and on `dgvResults`, re-enable `btnFind`, and raise `OnWizardButtonChangeEvent` with Back enabled, Next disabled and Cancel enabled. Next stays disabled because results that failed to bind shouldn't let the user move on. Back and Cancel let them leave.

The results-grid handler builds the mailview or calendarview link from `SelectedCells[0]`, `[1]` and `[7]`. That is fragile in two ways. The selection need not be the row that raised the event, and with several cells or rows selected, the order of `SelectedCells` has no tie to column order. I will read `Rows[e.RowIndex].Cells[n]` instead. That uses the row the event reports and keeps the positional column contract the comment already documents: 0 is the message id, 1 is the connection id, 7 is the item type. The calendar-item and calendar-request branches switch over the same way, and the header guard `e.RowIndex > -1` stays. I'll also dispose the viewer form after `ShowDialog`, because modal forms are not disposed when they close.

`ShowDisplayNameToolTip` creates a new `ToolTip` on every click and never disposes any of them. Each one is a component tied to the text box, so old ones can linger and overlap the new text. I'll keep one `mailboxToolTip` field and create it lazily. Each click then just replaces the text that single tooltip shows. Disposing the previous tooltip on each click would also work, but it adds churn for no gain.

Edge cases to check:
- An exception whose `Message` is empty would still fall through to the plain no-results text. That is acceptable.
- The completion catch can run after a partial grid reset, so the grid may be half-populated. Leaving Next disabled covers that.
- If the clicked row is the grid's new-row placeholder, the cells will be null. The type check already guards cell 7 against null, and failures there are swallowed.

A test should show that:
- A non-web exception thrown from the search surfaces its message in an error box rather than silent empty results.
- After an exception in the completion handler, Find is enabled again and the cursor is back to default.
- Double-clicking an unselected row while another row is selected opens the link for the clicked row's id and connection id.
- Repeated clicks on mailbox names reuse one tooltip.